When the centre refuses a file download, or the call to it fails, the download file in the Download folder stays locked. The same happens with the error response. A later attempt cannot delete or reopen that file until the process exits. On failure the file and any error response should be released, and the caller should still get the usual -100 error JSON.

The download method in this helper deletes any old copy of the target file, then opens a FileStream in Append mode. After that it posts to the hsa-fsi-9102 endpoint. The FileStream is a local inside the try block. If the request throws, the catch sets status to -100 and builds the error JSON, but it can never reach fs, so the handle stays open. A WebException carrying an HttpWebResponse also leaves that response open. The earlier centre call has the same problem in its WebException catch: it takes webEx.Response and returns without closing it.

I am moving fs above the try as null and closing it with fs?.Close() in the catch. A using block would change how the success path closes the stream, and I would rather not touch that. The catch also closes the WebException's response if there is one. fs can still be null when parsing fails before the open, so the null-conditional matters. The sibling helper needs the same fix. A test should point Init at a refused endpoint and check that SaveFile returns -100. It should then open the file with FileShare.None, which would fail if the handle were still held.